Retrying after a missing printer or GPS receiver misbehaves. Once the device appears, the retry loop keeps going instead of finishing. Cancelling the printer prompt still goes on to write the report to a printer that never opened. Retry should continue exactly once the device opens, and Cancel should stop quietly.

Both the print routine and the GPS enable routine wrap the port opening in a do/while that repeats while `result == DialogResult.Retry`. `result` only changes in the `catch (SerialPortException)` branch, where the message box answer is stored. After the user answers Retry and the next attempt succeeds, `result` still holds Retry, so the loop runs again. In the GPS case it keeps swapping the Listener's port, and the print path can loop the same way. In the print path, a Cancel answer falls out of the loop and straight into `printer.Write("********* Report start *********\n")` on a port that never opened.

The fix is small. In the print loop, a successful open, after `SerialPrinter.StopCancelingThread()`, sets `result` to OK. After the loop, the routine returns if `result` is Cancel. In the GPS loop, `result` is reset to OK at the top of each pass, so only a fresh failure and a Retry answer cause another pass. I prefer this to restructuring the loops because it keeps the existing message box flow. Tests should pin down three things. Cancel on a missing printer writes nothing and leaves it closed. A Retry once the printer is present prints exactly one report. A Retry on the GPS port leaves the form listening and gives the next record a position. Each should also show only one message box. The test helper's timer watchdog should probably give way to a bounded call, so that a loop that never ends fails the test instead of hanging the run.